The battery values window reads numbers wrongly on English-language systems. Typing 2.5 in the battery capacity field of a water transmitter and loading the values stores a different number from 2.5, because the input is only handled correctly where the decimal separator is a comma. Users on a system with a point as decimal separator should get exactly what they type, and Italian users must keep being able to type either a point or a comma. Also, for the combined device, a badly typed LoRa current or time should be reported like any other bad field rather than breaking the load.

Right now every field that goes through the dot replacement is parsed by swapping '.' for ',' and then handing the text to Convert.ToDouble, which uses the current culture. On an Italian system this works: "2.5" becomes "2,5", a valid decimal there. On an en-US system the same swap turns "2.5" into "2,5", where the comma is a group separator, so the result is not 2.5 at all. The value is silently wrong rather than rejected. Both branches are affected: the IR branch (capacity, IR, backlight, base and byte consumption, multiplier) and the transmitter/HCA branch (capacity, battery loss, normal operation, transmission current and time).

The fix I want is to replace the point with whatever the current culture's NumberFormat.NumberDecimalSeparator is, rather than with a hard-coded comma. On a comma culture nothing changes: dot and comma both still parse. On a point culture the replacement is a no-op, so "2.5" parses as 2.5. I considered parsing with InvariantCulture instead, but that would reject or misread a comma typed by Italian users, who are clearly the main audience given the field names. Replacing with the culture's own separator keeps the current tolerance and only removes the assumption that the separator is a comma. This needs a using for System.Globalization. Replace takes strings here because the separator is a string.

Separately, the two LoRa values for the combined device are converted directly inside the switch case that writes to Session, after and outside the try that guards the other parsing. A malformed entry there throws from the case itself instead of going through the catch that the other fields use. I will parse txtCorrTrxCombo and txtTempTrxCombo inside the existing try, guarded by currentdev == combo, into two new locals, and have the case simply assign those locals to Session.correnteTrasmissioneLora_wh and Session.tempoTrasmissioneLora_whC. The comment in that case needs to say the values are now read inside the try, and the HCA comment should talk about "the dot replacement" rather than a dot-to-comma one, since the replacement target is no longer a comma.

I am keeping the scope narrow. The HCA-only fields and the LoRa fields still parse without any replacement, as their comments state; I am not changing their format rules in this step, only moving where the LoRa parse happens. The LoRa block sits after the if/else on ishca, inside the non-IR branch, so it only runs there; I should check that the combined device always takes that branch so the locals are actually filled before the case reads them.

Edge cases: a user on an en-US system who types a comma still gets it treated as a group separator, which the replacement does not touch; that is outside what I am addressing. Empty text still throws inside the try as before. The locals default to 0, matching the other values, so a device type that skips the LoRa parse does not read uninitialised data.

For a test, the existing water window test is a good place: switch the thread to en-US, select the second model, type "2.5" into txtCalcBatt, click btnCarica, restore the culture, and assert that Session.capacitaBatteria_wtx2 is exactly 2.5 while the battery loss keeps its 0.03. The cleanup must then reset capacitaBatteria_wtx2 along with wtx1 so later tests are not affected by the new value.